When the player uses the cable, the battery or a key, the inventory checks in `Pointers` look each slot's sprite up in a roundabout way. The same code elsewhere reads and writes the slot's sprite directly. These checks should read the slot sprite directly too, with identical gameplay behaviour. That makes the code consistent and drops a pointless per-slot component lookup.

Three loops over `Slot.slots` find an inventory item by comparing a sprite's name against "cable", "Battery" or `ray.nombre`. When one matches, the slot is cleared by assigning `Slot.slots[i].sprite` the Empty sprite. Because `.sprite` is assigned straight on the array element, the elements are probably already `Image` components. That makes the `GetComponent<Image>()` call in each comparison redundant: it fetches the very component the loop already holds, once per slot per check. I drop that call and read `Slot.slots[i].sprite.name` directly, matching the assignment right below it. I don't cache anything or add a helper, because the direct read is already the simplest form. I should still confirm the declared type of `Slot.slots` in the Slot script before relying on this.

The comparison logic and the slot clearing stay exactly as they are. The existing comment warns that a null sprite in any slot makes the name comparison throw; this cleanup does not touch that. A test or play-through should confirm three things. Using the cable still plays the click and destroys it. Using the battery still empties its slot. Using a key whose name matches `ray.nombre` still clears the slot and destroys that object.